The button control calls the native drawing engine and converts colours through a different helper than the rest of the library. Sibling controls use the shared wrapper, but they also disagree on the name of the colour conversion. That gives three names for one operation, so readers cannot tell whether they behave the same, and a fix to one path can miss the others. All controls should reach the engine through one wrapper and convert colours to native colour values one way, with no visible change in drawing, animation, sound, template or caching behaviour.

Today this button class sends every engine call through `NativeMethods`. That covers the background calls (`abmSetBackgroundImage`, `abmSetBackColorContainer`, `abmSetBackgroundPicture`), animation control, sounds, template load and save, the button cache, pictures, shape, slant, surface and the transparent picture colour. Colours go through `NativeMethods.ColorToColorRef`. The other controls already call the same `abm*` functions on `Module`, but they convert colours with `Module.az` in one place and `Module.ConvertColorToInt32` in another. The engine sees the same thing every time, an int handle and an int colour. The source has three spellings for that one conversion and two homes for the same entry points.

I am moving this class onto `Module` and not pulling the others onto `NativeMethods`, because most of the code already goes through `Module`. This class is the odd one out. For colours, all three spellings collapse to a single `Module.colorref`, which the sibling files switch to as well. One of those files also needs `using WelneTorWrapper;` to resolve `Module`. I should check whether this file needs the same import. Once nothing references `NativeMethods` any more, it can probably be deleted, but I need to search the project before removing it.

The main risk is a difference in meaning hidden behind a rename. `colorref` must produce exactly what `ColorToColorRef` produced: the same byte order, and the same handling of `Color.Empty`, `Color.Transparent` and named system colours. The clearest place this matters is the Back-element check near the top. There, a value is stored only when `num` differs from the parent's converted `BackColor`, so that `BackColor` keeps following the parent. If the two sides were ever converted by different routines, a colour equal to the parent's would stop matching. The control would then stop following later changes to the parent's colour. Both sides need to go through the same function after the change.

The signatures also need a careful look. `abmEnableButtonCache` takes a raw `bool` here, while the sound, clip-children and animation calls pass `1 : 0` ints and cast picture and image indices to `short`. `abmSetBackgroundImage` is called with `null` as well as with a descriptor struct, and `abmLoadTemplate` takes an `UpdatePropDelegate`. `Module`'s declarations have to accept each of these with the same marshalling. Otherwise a call could compile against a different overload or marshal a bool differently. Handles are still cast to `int`, and `SetPictureFromBitmap`'s `ToInt32` keeps its existing 32-bit limit. Keeping behaviour the same is the point, so those casts stay as they are.

The animation paths must keep their exact constants. Timer ids are 10, 11 and 12 for normal, mouse-over and pressed. Frames are reset before the frame count is checked, and a count of 1 or fewer starts no timer. Only the normal animation passes the inverted-playback flag. I am only changing which class receives the call, so none of that logic moves.

Tests should pin the colour conversion first. For a handful of colours, including an opaque one, a named system colour, Empty and Transparent, the result should match the old conversion exactly. A test should also show that setting the Back colour to the parent's `BackColor` still leaves the control tracking the parent. Beyond that, a smoke test can create the control, set shape, slant, surface and picture transparency colour, and run `StartAnimation` for each animation kind. That catches marshalling mismatches that only appear at runtime.